In the daylight fill branch and in the parameter registration, the code passes the fill parameter objects for Fill_Height1, Fill_Slope1 and Fill_Slope2 where plain numbers are expected. This probably stops the subassembly from compiling, or gives wrong default values. It matters because the trial fill point elevation and the parameters users see in the corridor depend on these numbers being correct.

In the fill case, the code builds the trial point ptTmp. Its offset already uses vFillHeight1.Value divided by DaylightSlope, but its elevation subtracts vFillHeight1 itself from the origin and hinge elevations. vFillHeight1 is a parameter wrapper, not a double. That subtraction either fails to compile or only works through an implicit conversion that I can't count on. The same mix-up appears when the input parameters are registered: oParams.Add receives vFillHeight1, vFillSlope1 and vFillSlope2 as objects, so the wrong overload may be chosen, or the call may not resolve at all. I want the numeric value in each of these places. The fix is to read .Value, matching what the offset line already does. I don't want to add a conversion operator on the wrapper type, because that would hide the same mistake elsewhere.

The other file only has small formatting cleanups, so nothing there depends on this fix. I still need to check whether other uses of these three fields in this file, beyond the ones I'm touching, also skip .Value. A test should check that the registered defaults for Fill_Height1, Fill_Slope1 and Fill_Slope2 are numeric. It should also check that the trial fill point lies FillHeight1 plus soil_V below the hinge elevation.